The manager-hiring logic in ManagerManage is hard to follow. Locals in RandManager, Accounts and the hire check have meaningless names like flag, num, dictionary and array, and SetManagerSkillInfo calls its argument temp. Anyone changing how candidates are picked, how the talent market refreshes or how the charm requirement is checked first has to work out what each variable means. I want these methods to read clearly, with names that say what each value is and the string splitting written plainly. Behaviour must not change: the same candidates, value ranges, refresh timing and charm checks.

RandManager picks a random index into ManagerConfig and scans both managers and talent for an entry whose Id matches that config row's "id". If one matches, a boolean is set and the loop tries again. Otherwise it builds a ManagerData from that row, fills in skill info and rolls Value from the "value" field, which is split on ';' into a lower and upper bound, with upper + 1 passed to RandomTool.GetRandom. Today the boolean is called flag, the index num, the row dictionary and the split result array. Only the surrounding structure tells you that the flag means "this config entry is already owned or on offer."

There is no functional bug to fix here. The problem is readability, so I will rename and leave the control flow alone. flag becomes isTaken, num becomes index, dictionary becomes config, and array becomes valueRange, because it holds the two bounds. The reset of the flag at the end of each iteration and the two break-out scans stay exactly as they are. I am tempted to restructure the retry loop, for example by building the set of free ids first. That would change the order in which random numbers are drawn, so it belongs in a separate, deliberate change and not in a rename pass.

The Split call currently builds an explicit char array holding ';'. Passing the single char reads better and splits the same way. The explicit (float) cast on the GetRandom result can also go, since C# converts int to float implicitly. This relies on GetRandom returning int for int arguments, which is probably the case given how it is called. I still need to check its signature, because a double return would not convert implicitly to float and the cast would have to stay. I also assume ManagerData.Value is float, as the existing cast suggests.

SetManagerSkillInfo is public, and its parameter temp becomes manager. Renaming a parameter only matters to callers who use named arguments. I will search the project for any call that passes temp by name, though I expect none. In Accounts, num holds the number of days since TalentTime, or 7 when TalentTime is null, so days is the obvious name. The comparison stays at >= 7 and the market still refreshes on the first run. In the hire check, num is the "needcharm" requirement compared against play.GetCharm(), so it becomes needCharm. The hint text and the early false return are untouched.

Nothing else in the file has to change, and no config keys or message strings are touched: "id", "value", "passive", "company", "type", "wages" and "needcharm" all stay as they are. The retry loop's behaviour is carried over unchanged. That includes how it behaves when every config entry is already taken, which is worth a separate look but not as part of this cleanup.

Tests should pin the existing behaviour so the rename can be trusted. RandManager should never return an Id present in managers or talent. Its Value should fall between the two ';'-separated bounds, with both ends reachable given the +1. SetManagerSkillInfo should fill Company, Type and Likeid from the configs. Accounts should reinitialise the talent market when TalentTime is null or at least 7 days old, and not otherwise. The hire check should reject a manager whose needcharm exceeds the player's charm.